The "no articles" text on the main page only reacts to newly added items. When the headline or latest article list is reset or emptied, the empty-state text stays hidden. It should appear whenever the list is empty, because otherwise users see a blank section with no explanation.

Today the collection-changed handler casts e.NewItems to ICollection. It sets noHeadlineArticlesText or noLatestArticlesText to Visible only when that count is zero. For a Reset or Remove action, NewItems is probably null, so the null check skips the update and the old visibility stays. The existing comment even says a reset or removal leaves the text unchanged. An Add always brings at least one item, so the text never becomes visible through this path. The actual state I care about is whether the whole collection is empty, not what just arrived. So I'll count the sender itself, cast to ICollection, and keep the same sender comparisons against MainSection().Articles and LatestSection().Articles.

This covers resets, removals and clears alike, and it needs no per-action switch on e.Action. The sender is the observable collection, so the cast should normally succeed; the null check stays as a guard. The comment needs rewording to match. A test should clear or reset a section's articles and assert that the matching text turns Visible. It should also check that the text collapses again once items return.